When a modded race has no skin material for a character's gender, the "_skin" material slots on its body parts get blanked instead of keeping the mesh's own material. Switching to default body or boots can also fail with a null reference when the race supplies neither. Both cases should leave the character intact.

In ApplyDefaultSkins, the race's skin material is looked up, copied with new Material(skin) when it exists, and then every "_skin" slot in the renderer's materials is overwritten with it. When the lookup yields null, nothing stops the loop. Every "_skin" slot probably ends up holding null, and the method reports success. I want the method to bail out right after the null check by returning flag, which at that point should be false. That leaves the slots untouched and matches the documented contract, so I'll extend the summary to mention the case. Simply skipping null assignments inside the loop would still report a replacement that never happened.

The same kind of race also exposes ActivateDefaultVisuals. After LoadDefaultBody or LoadDefaultBoots, it reads localBounds from DefaultBodyVisuals or DefaultFootVisuals without checking that anything loaded, so those reads need a guard. A test should register a race with only "_skin" parts and check that the body keeps "body_skin". It should then null out the defaults, activate the chest and foot slots, and assert that both defaults stay null without throwing.